The test file has two touch helpers that repeat the same down/move/up dispatch. `Tap` sends a down and an up and reports whether the down was accepted. The drag helper, lower in the file, repeats that logic, adds moves, and returns nothing. I want one gesture helper so the event sequence is defined in one place. A drag test should also be able to assert that the view accepted the initial touch, the way tap tests already can.

Right now `Tap` builds its own MotionEvent down and up at one point and returns the result of dispatching the down. Separately, `Drag` sits further down the class, after a layout test. It takes a params array of points, dispatches a down at the first, a move for each later point and an up at the last, and is void. The two differ only in the moves and the discarded return value. A tap is simply a drag with a single point: the loop over later points runs zero times and the up lands on the same coordinate. So I will have `Drag` return the down result and make `Tap` call it with one tuple, rather than keep two copies or make `Drag` call `Tap`.

I will move `Drag` up next to `Tap` with a short summary comment so the helpers live together, and remove the old definition. Existing callers of `Drag` currently ignore its result. Making it return bool doesn't break them, since C# allows discarding a return value in a statement call. An empty point array would throw on `points[0]`, as before. No caller should pass one, though I could check. Tests using `Tap` should behave identically. A new test could assert on `Drag`'s return value to confirm that the down on a draggable view is consumed.